The public method that toggles the sound and music switches is misspelled "UpdteButtons". It is part of the shared screen code, so callers have to type the typo. Rename it to UpdateButtons so the API reads correctly and is easy to find. Toggle behaviour must not change.

The method takes a button number, where 3 means sound and 4 means music. It maps that to index 0 or 1 in settingArray. A value of -1 flips the stored setting and any other value is stored as given. The only problem is the name. The fix is a plain rename with the body left alone. I won't add a forwarding alias under the old name, because that would keep the typo alive in the API.

Inside this file, the touch handling calls it twice: for the rectangle at 40,700 with argument 3, and the one at 130,700 with argument 4. Both calls need the new name. Other screens or the message box probably call it too, so I need to search the project for "UpdteButtons" and update every call, or the build breaks. The related cleanup in the message box (messageBox, drawMessageOn, buttonSprites) goes along with this. A test should check that tapping each switch still flips the matching setting and that passing 0 or 1 sets it directly.